The ADOMD cube connector no longer builds against the reworked OLAP object model. The shared Cube, Measure, Dimension, Hierarchy and pivot-member classes now expose different members, and the code that loads measures and reads member properties still uses the old ones. Bring this part of the ADOMD cube up to date with the current model so it compiles again. Measures must still be loaded with their default-member flag, expression, display folder, group name and format string, and must still be grouped into measure groups. Pivot members must still receive their member properties.

Today ExtractMeasures reads the AdomdClient cube from InternalCubeDef, then casts it to CubeDef. It builds each Measure with MeasureScopeEnum.Cube and stores its metadata through Attributes.Add. It checks for the default measure against MyLevel.Dimension.DefaultMember and names new measure groups from Me.FullName. The member-property routine opens its private AdomdConnection from ParentConnection.InternalConnection and adds each PivotMemberProperty to MyPivotMember.Properties. None of these members fit the shared model any more. The sibling partial files are moving the same way. They set Hierarchy fields by direct assignment, connect through Me.Database, and use Me.Server.ServerType. So this file has to follow.

The mapping is mostly mechanical. The ADOMD cube is now held in ServerCube. Measure metadata goes through OlapProperties.SetProperty, which keeps the same name, type and value arguments. Measures the server reports take MeasureScopeEnum.Server. The cube's identity for building a measure-group unique name is UniqueName. The pivot member's collection is PivotMemberProperties. For the copied connection I use Me.Database.ActiveConnection, cast to AdomdConnection, because that matches what the neighbouring query code now passes. Another route would rebuild the connection from a connection string, as one sibling does with Database.ConnectionString. I keep the copy-constructor form here, so this routine behaves as it did and only its source object changes.

The default-member check needs more care than a rename. The default member now sits on the dimension's default hierarchy, so the comparison becomes MyLevel.Dimension.DefaultHierarchy.DefaultMember. If a measures dimension has no default hierarchy, that access fails. It sits inside the existing Try, so the outcome depends on what the handler does, and that handler still needs a look. The comments also say IsDefaultMember is written twice, first False and then True, and that the property loop can replace GroupName and DisplayFolder later. That only works if SetProperty overwrites an existing key and does not throw on a duplicate. I need to confirm that in the OlapProperties implementation before relying on it.

I also qualify the local MyProperty fully as Microsoft.AnalysisServices.AdomdClient.MemberProperty. The model probably now has its own MemberProperty type, so the bare name would be ambiguous or resolve to the wrong class. Reading .UniqueName and .Value off the ADOMD position member must keep binding to the AdomdClient type.

The rest of the measure flow should stay as it is. Essbase still skips DisplayFolder from the cube definition, while MEASURE_DISPLAY_FOLDER can still set it. GroupName still starts as "(none)". MEASURE_GROUP_NAME, MEASUREGROUP_NAME and DEFAULT_FORMAT_STRING still apply only when their values are not Nothing. The open-outside-the-Try behaviour for the member-property connection is unchanged. Other places that read measure metadata, such as NewMeasure.GroupName, have to see what SetProperty stores. I should check that accessor reads from OlapProperties.

A test against a small cube should pin down several things. Every measure comes back with Server scope. Exactly the measure matching the default hierarchy's default member reports IsDefaultMember as True, and the others report False. A measure with a group-name property lands in a group named after it. A measure without one lands in "(none)". That group's UniqueName is the cube's UniqueName followed by the bracketed name. FormatString and Expression round-trip, and on Essbase DisplayFolder comes only from the property. Populating member properties should fill PivotMemberProperties with each property's unique name and value.